Some HMI pages show robot state only as it was when the page opened. The robot calibration page's axis angles stay frozen while jogging, and the control-tool page misses a tool chosen in the coordinate-system widget. While such a page is open it should follow the robot's position, tool and frames.

Only the current-position page keeps up with the robot today. It subscribes to IRobotService.PositionChanged, refreshes on each event, and watches Application.PropertyChanged so it can drop both handlers once CurrentPage becomes another page. The calibration page computes Angles once, and the control-tool page reads ActiveTool once in its constructor. So a jog, or a tool picked elsewhere, never reaches them. Copying the subscribe-and-unsubscribe pair into each page would triplicate the logic. I'd rather have one protected helper on the page base class that takes a callback and handles the unsubscribe on page change. Then the current-position page shrinks to a single call, and its System/ComponentModel usings move to the base file.

The helper needs local handler variables. The page-change handler has to remove itself, so it is declared null and then assigned. Calling the helper twice on one page gives two independent subscriptions. Tests should jog an axis and wait for AxisAngle to match, and they should pick "Flange" in the widget and see ActiveTool follow.